Messages, image paths and directory paths that contain non-ASCII text (accents, CJK, emoji, Cyrillic folder names) arrive mangled in the native library when sent from the WhisperUI interop layer. Users need chat text and file paths to reach the native side intact, regardless of language or system code page.

Right now sx_send, sx_send_image and sx_chdir are declared with CharSet.Ansi and plain string parameters. The marshaller therefore converts each managed UTF-16 string to the process's ANSI code page before handing it over. Anything outside that code page turns into '?' or the wrong bytes. The native side probably expects UTF-8 char pointers, so even code-page-representable characters like é end up as invalid UTF-8 there.

I'd rather mark each string parameter with MarshalAs(UnmanagedType.LPUTF8Str) than switch CharSet to Unicode. The native functions take narrow strings, so wchar_t marshalling would break the ABI. The per-parameter attribute overrides the Ansi CharSet without touching the calling convention or return types. Both parameters of sx_send_image need it, since image paths can contain non-ASCII folder names. The settings and other string-taking imports further down still need a look for the same issue. If sx_recv returns UTF-8, its IntPtr probably has to be read with PtrToStringUTF8 too.

A test should round-trip a message and a path containing accented, CJK and emoji characters, and check that the native side receives identical UTF-8 bytes. It should also check that sx_chdir succeeds on a Unicode-named directory.